In AttackCollision.Start, the parent search for an AttackItemCtrl uses a local variable named `transform`. That name hides the component's own `transform` property and makes the loop misleading to read. It needs a clearer name so the search behaves exactly as it does now.

Start copies this.transform into a local called `transform` and then reassigns it while it walks up the parent chain. The walk stops at the first AttackItemCtrl it finds or when it reaches the root. Because the local shadows MonoBehaviour's `transform` property, any later reference to `transform` in Start reads the walked-to ancestor, not this object. Compilers or analyzers probably warn about the hiding as well, and the code that resets m_isColliderGround and anything after it becomes easy to misread or break.

I'm renaming the local to searchTrans. The name says its only job is the search. The loop logic stays identical: same null check on m_attackItemCtrl, same parent != null bound, same GetComponent call at each level. I'll still check the rest of Start for uses of `transform` that meant the ancestor, because after the rename those would refer to the component's own transform. The cases to verify stay the same: the controller sits on the object itself, on some ancestor, or nowhere, in which case m_attackItemCtrl stays null.